Several MonoBehaviour scripts, including NewBehaviourScript45, carry empty boilerplate members: an explicit parameterless constructor that does nothing and an empty virtual Main method that is never used. This clutter obscures the real logic. The cleanup should leave every script's behaviour unchanged.

NewBehaviourScript45 declares a public parameterless constructor with an empty body and a public virtual Main method with an empty body. Neither does anything. The constructor matches what C# provides by default, so deleting it changes nothing about how Unity creates the component. Main is not a Unity message the way Start, Update or OnGUI are, so Unity never calls it. The same pair shows up in NewBehaviourScript40 and NewBehaviourScript42, and the empty Main shows up in spawnstalingrad and spawnpustinja. I'll strip them everywhere together rather than one class at a time.

Deleting the members outright is simpler than stubbing them or marking them obsolete. Nothing reads them, so there is no reason to keep them around. The one risk is that some subclass overrides Main, or some code calls it or uses reflection or SendMessage with "Main". I still need to search the project for those before I remove it. The constructor is the same case as long as no derived class chains to it explicitly, and even then the implicit default constructor would still satisfy that call. Start, OnGUI and the rate button to the Play Store stay as they are. A quick check should confirm that the scripts compile and the scenes still run as before.